Function-like macro expansion goes wrong in two ways. First, an argument that happens to match the name of a later parameter gets substituted a second time. With #define F(a,b) a+b, the call F(b,1) should give b+1, but today the inserted "b" is replaced as well.

Second, a macro whose body calls itself, such as #define f(x) f(x+1), is re-expanded over and over instead of being left alone after one expansion, as a C preprocessor does.

Both need fixing so that real headers expand correctly and do not hang.

In MacroReplacer, expanding a function-like macro call substitutes each parameter in turn. For every index i, the loop looks for macro.Parameters[i] in newContent and writes inputParameters[i].Trim() straight into place. That covers the plain identifier, the stringized "#p" form, the charized "#@p" form and the token-pasting forms. When a parameter is replaced as a plain identifier or a pasted token, parameterIndex moves past the inserted text, so the same parameter is never matched again inside its own argument. Later parameters get no such protection. When the loop reaches i+1, it scans all of newContent, including the text it inserted for parameter i. If that argument contains an identifier equal to a later parameter name, it is wrongly replaced.

The clean way to fix this is to delay putting in the real text. During the per-parameter pass I insert a marker for each argument instead: a \u0001 character, the index, and another \u0001. Nothing in the marker can match a parameter name, because the digits sit between control characters and so cannot form a standalone identifier. After every parameter has been handled, one final loop over inputParameters replaces each marker with the trimmed argument. The stringize and charize branches wrap the marker in quotes exactly as they wrapped the argument before, so their output does not change. The skip-ahead after an insertion now moves by argument.Length, the marker's length, rather than the trimmed argument's length. The closing \u0001 matters: without it, the marker for index 1 would be a prefix of the marker for index 10 and the final replace would mangle it. I use markers rather than scanning for all parameters in a single pass because the current code is built around one search per parameter. Rewriting it into a single pass would touch every branch for # and #@.

The second problem is rescanning. After an expansion, replaced is set to true and scanning continues from startingIndex. When the body contains the macro's own name followed by "(", the expanded text holds a new call and gets expanded again, with no end. C says such a name is not expanded again. I handle this by checking macro.Body with CodeAnalysisHelper.NextIndexOfIdentifier for macroName + "(". When it is found, I move startingIndex forward by newContent.Length - 1 so the scan skips over the text just inserted. The minus one probably fits how the loop advances afterwards; I still need to confirm this against the loop. The same check has to go in both places where a call gets replaced: the earlier branch that rewrites the line directly, and the branch that substitutes parameters.

This check only tests for the exact text "name(", so a body like f (x) with a space would not be detected. It may also be too cautious, since the whole expansion is skipped even when other macros inside it could still be expanded. For now that is acceptable, because it stops the loop. Skipping happens only when the body really refers to the macro itself, so macros that do not call themselves keep being rescanned as before.

One marker edge case: if the source text already contained a \u0001-delimited number, the final replace would change it. That is very unlikely in real code. Arguments whose text contains the name of another parameter are exactly the case this fix is meant to handle.

Tests should check that #define F(a,b) a+b with F(b,1) gives b+1, and that swapped arguments such as F(b,a) give b+a. They should check that stringize, charize and token pasting still produce the same output as before. They should check that #define f(x) f(x+1) applied to f(0) finishes and gives f(0+1). They should also cover a parameterless macro that refers to itself, and a macro with more than ten parameters, to exercise markers with two-digit indexes.